The battle-jobs test checks only that the first daily map offered after PVE_001 gets its star is some daily map. It should also require that the map comes before the medium daily tier, because medium dailies must stay locked until PVE_018 is reached. A regression here would otherwise go unnoticed.

Today the test parses home.Progression.NextDailyMap[0] into an eMapId and asserts only ProgressionDtoHelper.IsDailyMap on it. It then checks HasDailyMap for LMT_NORMAL and wins the raid. Any daily map passes that first assertion, including the medium tier. So if progression offered a medium daily this early, the test would not catch it. The rule is that medium waits for PVE_018, and at this point only PVE_001 has its star.

I'll tighten that assertion. The map must still be daily, and it must also compare below eMapId.LBS_NPC_DAILY_PVE_MEDIUM_001. That relies on the enum ordering placing the easier daily maps before the medium ones, which I should confirm in the enum. A short comment will tie the bound to PVE_018. I'm making no change to production code. This only pins the expected behaviour, and the rest of the test continues unchanged.